When OPIUM isn't running or has no open document, the program shows the message "В ОПИУМе не открыт ни один документ!" and then still opens its main window over nothing. In that case it should just end after the message, with no useless window left behind for the user to close.

Right now Main builds a MainDoc and hands it straight to Application.Run. The constructor already notices that OPIUM has no document: it shows the message, and opiumdoc stays null, which the existing test confirms. Main ignores that and runs the form anyway, so an empty main window appears. The simplest fix is for Main to create the form itself, check opiumdoc, and call Application.Run only when it isn't null. A comment in Russian, matching the message, will explain why. I could make the constructor close the form or throw, but that would also change what the existing test relies on. A check in Main is less invasive.

The test needs to call the real entry point through the assembly's EntryPoint, after queuing an answer for the message dialog. If the program wrongly shows the window, Application.Run would block forever. To prevent that, a one-second WinForms Timer checks Application.OpenForms, closes the first window it finds, and records it. The test then asserts that exactly the one message was shown and that no window was left open.